Picking up two different shamrocks in the same level and then leaving to the hub does not record both. The stat tracker merges collectible pickups of the same type, level and region. For shamrocks, the count field carries the shamrock's id, so merging loses which shamrocks were taken. Each shamrock should be recorded by its own id, and the profile's total shamrock count should reflect every distinct pickup.

Right now CanMergeWith on CollectiblePickedUpStatEvent returns true whenever the other event is a collectible of the same Type and the base check (same level and region) passes. That suits coins, where the trailing number really is a quantity to accumulate. For shamrocks it is wrong, because the number identifies which shamrock was picked up. Two pickups with ids 1 and 3 get folded into one event, and the per-id stats "CollectiblePickedUp.<Level>.Shamrock.<id>" can't both come out right. TotalShamrocksCollected probably ends up wrong too. The simplest fix is to refuse merging when Type is Shamrock, so every shamrock event passes through on its own. I prefer that to special-casing MergeWith, since there is nothing meaningful to merge. The same-type and base checks remain for every other collectible.

In the existing save test, I'll post two shamrock events in one level, using ids 1 and 3 to make the id-as-count meaning explicit. After leaving to the hub, the test should assert that each per-id stat reads 1 through GetStatValue with the anywhere flag, and that TotalShamrocksCollected is 2. The coin assertion already in that test confirms that the coin stat is unchanged.